In the supplier download routine (C_DWNbSupplier), an exception can leave its SQL transaction open and never rolled back, unlike the earlier routine in this class, which disposes its transaction in a finally block. Supplier downloads should release and roll back pending transactions the same way whenever they fail.

An earlier method in this class already disposes its transaction in its finally block. A comment there explains that disposing rolls back a transaction left pending by an exception. C_DWNbSupplier declares loTransaction without initializing it, and its finally block only sets it to null. So if something throws after the transaction begins and before commit, the transaction is never disposed and its rollback waits on whatever the connection does later. I'll do the same here: if loTransaction is not null, dispose it in finally, before it is nulled. The null check matters if the exception comes before the transaction is created.

For the compiler to allow reading it in finally, the variable must be initialized to null at declaration. I'll also drop the comment from the earlier method so the two blocks read alike. Disposing a transaction that already committed should be harmless. A test should force an exception partway through the supplier download and confirm that no temp rows stay committed and the connection has no open transaction left.